This form carries some needless code. In one method, the boolean result of switching the action mode to PC_ENTRY goes through an if/return-true/return-false block that only repeats it. In SoftwareReset, the command result is stored in a local that is never read. Both should be tidied so the code is easier to read and draws no unused-variable warning, with behaviour left unchanged.

At the end of the method that makes the device enter PC mode, ChangeActionMode(DeviceActionMode.PC_ENTRY) is stored in ret. The method then returns true if ret is true and false if not, which is just ret. Returning the call's result directly gives the same value with less noise. In SoftwareReset, the DirectiveCommandResult from cmd.SoftWareReset() goes into result, and nothing reads it. I only drop the assignment. The call itself must stay because the reset is a side effect. I don't add handling of the result, since that would change behaviour and isn't asked for.

This is part of a broader cleanup alongside small edits elsewhere, such as stray double semicolons and a region label. No callers change, since signatures and return values are the same. A test would only need to confirm that the PC-entry path still returns what ChangeActionMode returns and that the reset command is still sent.